The lesson screen treats each box stage as a bare number: 0, 1 and 2 for the early stages, then 3 through 6 for yellow, green, blue and purple. These numbers appear in the lesson-completion count, the "already mastered" tip, the days-until-review calculation, the stage colour on each lesson item and the progress indicator. The code is hard to read, and it can drift from the study screen, which advances lessons through the same stages. The numbers should be replaced with the project's named box constants, with no change in behaviour, so both screens clearly share one definition of the stages.

This file decides a lot from `BoxId` using literal integers. When it builds the lesson list for `Global.User.CurrentBookId`, it counts a lesson as complete when `StudyLoop > 0` or `BoxId > 5`. It shows the "该课已经掌握" tip when `BoxId == 6`. It maps each box to a review interval in a switch: cases 0, 1 and 2 return 0, 3 and 4 return `1 - days`, 5 returns `2 - days`, 6 returns `3 - days`. It colours each lesson item yellow, green, blue or purple for boxes 3 to 6. It lights up the stage indicators progressively for the selected lesson. None of this says which number means which colour, except by reading the colour assignments next to them.

The study screen already moves lessons through the same stages and is being changed to use `Global.INITBOX`, `ALLBOX`, `WHITEBOX`, `YELLOWBOX`, `GREENBOX`, `BLUEBOX` and `PURPLEBOX`. Its comment gives the order: 0–2, then 3, 4, 5, 6, and back to 3 with a new loop. For the two screens to agree, this file should read from the same names. Otherwise a later renumbering in one place would break the other without any sign. So I replace each literal with its constant, matching them as the study screen does: 0→INITBOX, 1→ALLBOX, 2→WHITEBOX, 3→YELLOWBOX, 4→GREENBOX, 5→BLUEBOX, 6→PURPLEBOX.

The one comparison that is not an equality is the completion check, `BoxId > 5`. I write it as `BoxId > Global.BLUEBOX` instead of `>= PURPLEBOX`, to keep the exact same relation to the same value. The two read the same today, but keeping the operator avoids any question about behaviour change. If someone later inserts a stage, either form would need revisiting anyway. The switch needs its case labels to be compile-time constants. That works only if the `Global` box values are `const`, not `static readonly`, so I need to confirm how they are declared before relying on it.

Other approaches were possible, such as an enum for boxes or a helper that maps a box to a colour and an interval. The colour chains in the item builder and the progress display suggest a lookup table. But `BoxId` is stored as an int on the lesson record and compared directly in the study screen too. Moving to an enum would spread into persistence and that other file. Keeping it int-valued with named constants is the smallest step that fixes readability without touching data. The near-duplicate if/else colour blocks stay as they are for now.

Edge cases are about exact value equivalence. The `default` branch of the switch still catches anything outside 0–6, and the two "mastered" tips still trigger only on the purple stage. The user-facing strings stay as they are. If any constant's value differs from the literal it replaces, the completion count and review days would shift silently. Checking the `Global` definitions against this mapping is the key step. The study screen is also switching `StudyStatus == 1` to a named constant. That is separate from the box values but part of the same cleanup.

A test should pin the interval function for every box from 0 to 6 and for an out-of-range value, with a fixed elapsed time. It should also check that the completed-lesson count includes a lesson in the purple box with `StudyLoop` 0 and excludes one in the blue box. Finally, it should check that each stage sets the expected item colour. Running the same checks before and after the replacement shows that nothing moved.